Bullet-type checks across the gameplay code compare `typeBull` against bare integers like 8, 9 and 4. This makes it hard to tell which weapon a branch is for, and easy to mistype. The wanted outcome is for these checks to name the weapon they refer to, with behaviour unchanged.

In the obstructor's hit handling, when the target is a boss and `PlayerController.Instance.typeBull == 8`, the code spawns the "EffHitBull8" impact. The same literal 8 stands for the fire-style bullet in Enemy and Player. There, 9 stands for the laser-10 ship and 4 for the basic laser. The bonus drops use 10 and 11 in the same way. Since the meaning lives only in the number, a reader has to cross-reference the weapon list to know what a branch does. I'm replacing the 8 here with the named fire constant on PlayerController, so it matches the other files being converted alongside.

The value must stay exactly 8, or the boss impact effect changes. The next branch still compares against 6 together with `ItemManager.indexSkinSpaceship7 == 2`, and I'm leaving that literal alone for now. It probably still needs a named constant later. There is no behaviour to test beyond checking that fire bullets hitting a boss obstructor still spawn "EffHitBull8".